RecycleTower has some small code-quality problems that make it harder to read. There is a vaguely named local for the spawned Tech pickup, a redundant `== true` comparison in the explosion check, and a throwaway list allocation before `towersInRange` is assigned. I want these cleaned up with no change in behaviour.

When an elite enemy dies and special upgrade 1 is applied, the tower instantiates `pickupsPrefab[1]` into a variable called `go` and sets its `Type` to Tech. The name reads like a GameObject, but the code sets `Type` on it, so `pickup` describes it better. The explosion condition tests `!isExploded == true`. Because `!` binds tighter than `==`, this already means "not exploded", so dropping `== true` keeps the same logic and reads plainly. In the nearby-tower search, `towersInRange` gets a fresh `List<TurretBase>` and is then immediately overwritten with `towers`. That first allocation is dead.

I'm keeping this to renames and simplifications rather than restructuring anything. The Debug.LogError line and its "goldCose" typo stay as they are here. A test should confirm that an elite kill still spawns a Tech pickup. It should also confirm that the explosion fires once when `accumulatedGold >= goldCost * explosionThresholdMultiplier` while not yet exploded, and that the returned list is the same object as `towersInRange`.